The ProductByMTypeQtySummary tests split one scenario across two facts. Each logs in, opens the report, and runs the same query for 2026/03/10 to 2026/03/11: one checks the grid rows and totals, the other checks the charts and the export. The duplicated setup slows the suite and lets the checks drift apart. One test should cover the grid, both charts and the export for a single query.

Right now QueryShowsEachDaysMachineTypesWithTotals logs in, loads /Report/ProductByMTypeQtySummary.aspx and clicks ImgBtnQuery with the March 10–11 range. It then asserts the gvData rows, ending with the 合计 total line. QueryDrawsBothChartsAndExportsThemWithTheGrid repeats every one of those setup steps and then reads DataChartNum and the other chart, and checks the export. The only thing separating them is the assertions, so the second test pays for a full login and query just to inspect a page the first one already had. The same kind of folding is happening in the BlackPartOnStorageMaster tests, where the separate export-only fact goes away and its 512-byte sector check moves into the existing export test.

I'll rename the first test to QueryShowsEachDaysMachineTypesWithTotalsChartsAndExport. After its grid assertion it continues straight into the chart and export checks on the same site state, with a short comment marking where they begin. The chart assertions read the page, which site.Table still reads after export is clicked, so they need not run before the export click. The order stays grid, then charts, then export. The combined test should still pin down six rows in the quantity chart, the 进站数量 2026/03/10 200 entry, and that the export holds both the grid and the chart pictures.